The method that turns a Windows feature or capability on or off keeps the component name in two locals, `fresh` and then a copy `target`. Neither name says what the value is, and the copy does nothing. Rename this to one clearly named variable, so the code reads plainly and behaviour stays exactly the same.

Right now the method checks that the value is "0" or "1" and puts `Name(code)` into `fresh`. For a capability it calls `Ensure()` and, under `Gate`, swaps `fresh` for the installed or listed variant from `CapabilityName`, throwing if that comes back null. Then it copies `fresh` into `target`, and the delegate passed to `Dism.Session` uses that copy for add, remove, enable or disable. "Fresh" says nothing about what the value is. The extra `target` reads as if the delegate needs a separate copy, but `fresh` is not reassigned after the null check, so the copy buys nothing. I'll use a single local, `component`, all the way through and let the delegate capture it directly. This fits the other descriptive renames made alongside it.

The null check, the exception message, the lock scope and the order of the DISM calls all stay as they are. Nothing outside the method refers to these locals. Existing tests of the feature toggle should pass unchanged. Any test should confirm that a capability is still passed to DISM by its resolved full name, and that an unknown capability still throws the edition message.